The Cost Tracking Summary panel does not display its figures reliably. Each value should appear in its intended format: quantities with two decimals, money as currency, and percentages as a number followed by a percent sign. A field with no value should be blank. The fields are display-only, so editing them must never write anything back to the project data. The summary has to be readable and trustworthy at a glance.

Right now each summary TextEdit gets a Binding on projectDataView that turns on the framework's formatting, uses an empty null value, passes a format string ("N2", "C2" or "0.##'%'"), and sets DataSourceUpdateMode.Never. adjustedProfitTextEdit uses the same pattern with "C2". That leaves the display to the framework's formatting path, which is what I can't rely on for these DevExpress editors. I'd rather not tune the constructor arguments any further. I'll route every binding through one helper that builds a plain Binding, keeps DataSourceUpdateMode.Never, and handles Format itself. A decimal is written out with the given format, and anything else, such as DBNull or null, becomes an empty string. One helper also keeps the grid of value edits and the adjusted-profit field consistent.

The catch is that any column that isn't a decimal will now show blank. I still need to check that every summary column in projectDataView, including the percentage ones, is typed as decimal. The fields are read-only, so no Parse handler is needed. A test should bind to a row holding decimals and DBNulls and check the exact text for N2, C2 and the percent format, plus an empty string for nulls.